The static Scene class that builds the placeholder scene exposes far more than it needs to. Its holder, camera, prefab and tool objects, along with the box-mesh helper, are all public, so any code can reach in and reassign them. It also keeps fields for the tools object and the default light that nothing reads after setup. The wanted outcome is that this internal scene-building state is private to the class, with no leftover fields, and with the scene built exactly as before.

Right now Scene declares Holder, MainCamera, Tools and DefaultLight, the DrawingPrefabs array, and ControlCubePrefab, GizmoPrefab and ClipboardFigurePrefab as public static fields. Box is a public static method. The build code assigns DefaultLight when it creates the "Default Light" directional light, then sets its rotation through that field and its intensity and color through the added Light component. BuildTools does a chained assignment, storing the new "Tools" GameObject in both the local go and the Tools field. Apart from those setup-time writes, Tools and DefaultLight look like dead storage.

I'll drop the public modifier from the remaining fields and from Box, which makes them private by C# default. I'll remove Tools and DefaultLight completely rather than hiding them, since a private field that is only written is just noise. The light gets a local variable named house instead; the name doesn't fit well, but it only holds the object long enough to add the Light component. Renaming it to light would not clash with the existing local l, but that's a separate cleanup. The directional light keeps the same name, rotation, intensity and color. BuildTools keeps go as a plain local, and I'm not touching its DeleteCopyPaste setup.

I need to check that no other file reads Scene.Tools, Scene.DefaultLight, the prefab fields or Scene.Box, because any of those would stop compiling. If something does, it should either move into this class or keep a narrower accessor. A smoke test should build the scene and confirm the default light and the inactive Tools object still exist with the same settings.